Bookmark reading in the PDF merger is out of step with the rest of the merge reader. A broken outline, such as one whose first-child reference repeats an object number, throws a different exception type from the one thrown for other unreadable files. Callers should need to catch only one exception type. Outline style flags and actions should also use the same types as the rest of the merger.

Today the outline entry walks its dictionary entries. In the branch that follows the first-child reference, it checks whether the object number is already in root.FirstObjectNumbers and throws MergerException("Invalid object number present.") if it is. That check stops a loop, but callers of the reader already catch MergeException, which the document constructor throws for a missing catalog or truncated data. So I switch to MergeException and keep the message. In case 6, the integer from the entry is cast straight to the TextStyle enum, and the TextStyle property exposes that type. I retype the field, the cast and the property to the font-style enum the merger uses. Its numeric flag values need a check that they still line up, because a plain cast keeps whatever bits the file holds, including undefined ones.

The action factory calls new PdfAction(actionDictionary). With the merger types now in Core.BelleTor.Merger, that name is probably ambiguous or resolves to the wrong type, so I qualify it fully. Anything that reads the TextStyle property or catches MergerException still needs a look. Tests should cover three things: a file whose outline repeats a first-child object number throws MergeException with that message; the style flag value survives the round trip; and an entry with an action dictionary produces the merger's PdfAction.